The solver subclasses in the goods packer reach straight into the base class's protected fields: hostPlanner, packages, packedContainers and packOption. Meanwhile, callers elsewhere are moving to property-based access on AbstractSolver. The goods packer should use the same named members as the rest of the solvers, so state is accessed in one consistent way and the fields can later change without breaking each subclass.

Today PackIntoContainer builds its PackageLoadContext from this.hostPlanner and this.packOption, then calls PackContainer on hostPlanner. RecordPackedContainer works in three steps. It extracts packages against this.packages. It divides base.packages by the extracted list to get a copy count, which is forced to 1 when repeat is off. It then adds that many clones to this.packedContainers, subtracting the quantities each time. The behaviour is fine, but it is tied to raw protected fields. The layered solver and the report and improvement code are switching to members such as CurrentPacker, OrderItems, Results, LastPackage and AvailableContainers, and to properties like Packages, Containers and PackedContainers.

I'll swap each field for its matching member, one to one, without touching the logic. The clone-per-copy loop, the Divide count and the repeat override all stay as they are. I'm not restructuring anything, because this is purely an access rename. One thing I still need to check is whether OrderItems and Results return the same live lists the fields did. SubtractQuantities and Add must mutate shared state, or remaining-goods tracking breaks silently. A test should pack with repeat on and off, then assert the number of recorded containers and the remaining quantities.